The web bridge tests leave several page-to-app messages and toolbar actions unchecked. Nothing confirms that "LobbySDTPreview" reaches the page, that the page stays visible after a click on the player, or that the documentation tool's add-page and lock controls reach the page. The media flow is also untested. "ShowMediaPicker" should copy the chosen image into the project and report its path back for the right element. "DeleteMedia" should remove that copy and leave the user's original file alone. Cancelling the picker should send nothing. Regressions in any of these would currently go unnoticed.

The web tests already drive the bridge end to end. They send query-style messages such as "AnalyticEvent?…", "Export?Type=PDF" and "GetPlatform?", then check the scripts the page evaluated through Ran or Page.EvaluatedScripts. They also click the centre of the screen and assert that no AVProWindowsMediaMovie component is attached. The documentation test toggles TopBar.Instance.OnStudentDocumentationTool and checks the navigation to '#/documentation'. What stays unpinned is the lobby preview message, whether the page is still visible after that click, the add-page and lock actions, and the whole media picker round trip.

The small gaps fit into existing tests. In the message sequence I send "LobbySDTPreview?" and expect window.getLobbySDTPreview() to run. After the click I assert Page.Visible, so the click neither hides the page nor starts a movie. While the documentation tool is open I call OnSDTAddPage with a throwaway GameObject. I also call OnSDTLock with a real UI Toggle set on, since the handler probably reads isOn. After a few frames I expect unityEmitMessage('addPage') and unityEmitMessage('lock').

The media picker needs its own test because it needs a fresh user, a started project and a real file on disk. I write a small JPG, from an encoded Texture2D, into the fresh home directory and make it the picker's selection. The native picker reads the selection from the process environment. Setting it through the managed environment API probably does not reach the C-level environment the native side reads, so I set it with setenv from libc through a DllImport, wrapped in a tiny helper. I reset the selection to empty in a finally block so a failing assertion cannot leak a selection into later tests.

After "ShowMediaPicker?Type=Image&ElementID=picture-1" there should be exactly one evaluated script starting with window.unityEmitMessage('imagePath','. Taking Single also fails the test if the message fires twice. Splitting on single quotes, the fourth piece is the copied path. The script must end with ','0','picture-1'), which pins the element id and the trailing argument order. The copy must exist under AppManager.Instance.CurrentProjectSavePath joined with that relative path. That proves the file was copied into the project and not just referenced in place.

For deletion I send "DeleteMedia?Path=" with the copied path URI-escaped, since it contains slashes and possibly other reserved characters. Then the copy must be gone while the picked original still exists. Deleting the user's source file would be a serious regression, so that second check matters as much as the first.

Finally, cancelling is an empty selection. I pick "" and request a picker for picture-2, and no evaluated script may mention picture-2. That pins the rule that a cancelled dialog sends no imagePath message, not even one with an empty path. No production code has to change here, but the assertions assume the existing message names and the argument layout of the imagePath emit. If the layout changes, the quote-split indexing needs revisiting.